Building the license library produces a batch of compiler warnings, nearly all about unused local variables. Several catch blocks declare an exception variable that is never read. A few methods build byte arrays that nothing consumes, since the crypto helper only takes a password string. One method creates a list it never uses. The constructor also assigns the tool short name twice in a row. These warnings hide ones that matter and make the code read as if the values were used. I want the class to compile without these warnings and behave exactly as it does today.

The class has several kinds of dead code that the compiler reports. The `catch (Exception ex)` blocks in the license-loading code, in the module status lookup, in the request-file writer, in `GetShotName` and in `GetLicenseModel` never read `ex`. Each one either swallows the error or returns a fallback, such as `ModuleStatus.NotSubscribed`, an empty string or a model with `Status = ModuleStatus.NotSubscribed`. The request-file writer and the two decrypt paths each build `key` and `iv` from `Encoding.UTF8.GetBytes`. Nothing reads them, because `CCryptoHelper.Encrypt` and `CCryptoHelper.Decrypt` are called with the text and a password string only. The registry history method declares `licenceKeys` and then works straight from the registry key. The constructor sets `m_strToolShortName = ""` and immediately overwrites it with `GetShotName(strToolName)`.

The smallest fix that keeps behaviour identical is to drop what is unused. Each `catch (Exception ex)` becomes `catch (Exception)`, so it still catches everything and runs the same fallback code. The unused `key`, `iv` and `licenceKeys` locals go. So does the empty-string assignment, because the next statement always assigns the field. I considered using `ex`, for example by logging it. That would be new behaviour, though, and this class has no logging pattern to follow apart from one `Console.WriteLine`. A pragma to silence the warnings would keep the misleading code in place. Changing how the crypto helper is called is out of scope.

I need to check a few edge cases before removing anything. `GetBytes` on a constant string has no side effects, so removing those calls changes nothing observable. The redundant assignment matters only if `GetShotName` could throw out of the constructor. It cannot, because its own catch sets `strName = ""`, so the field's final value is the same either way. I should also confirm that nothing between the declaration of `licenceKeys` and the end of its method refers to it later.

No other files should need changes, since every removed name is a local. I should still rebuild the project to confirm the warnings are gone and that no `using` directive has become unused. `Encoding` is probably still used elsewhere in the file, but I want to check. I am leaving the method name `GetShotName` alone, because renaming it would widen the change.

Existing tests should pass unchanged. The useful checks are a round trip: a request written by the generator decrypts to the same fields. A malformed string still makes the decrypt path fall back, and an unknown module name still reports `NotSubscribed`. A build with warnings treated as errors would keep these warnings from coming back.